The scene test classes each carry their own private copies of the same small helpers: reading the sprite name at a path, building a StarsObtained string, reading saved int arrays, collecting on-screen toast texts, and listing the five tutorial-done flags for a returning player. The copies have already drifted, since one toast reader skips children without a label and another does not. Every new test class adds another copy. The shared test driver should offer these once, and the home, day and tools tests should use that single version, with no change to what any test checks.

In the home tests there is a private static Stars that builds a 66-entry comma-separated StarsObtained string, with the given stars first and zeros after. There is also a private Sprite that finds an object and returns the name of its UI2DSprite's sprite2D. CurrentPage, the arrival test and the starred-day test all call these. The day tests and tools tests each have their own Sprite, Saved (a thin wrapper over PlayerPrefsX.GetIntArray) and Toasts. Each also builds the returning-player prefs by hand, writing out level_tutorial_value through fifth_level_tutorial_value.

The duplication is the real problem. The two Toasts readers are already different. The day-test version indexes FindChild("Label") directly, and the tools version filters out children that have no Label. Whoever writes the next test class has to pick one of them or write a third. The Play class already has Days and Label, so it is the natural home for these helpers.

I'll put Stars next to Days on Play as a static, since it builds a pref value the same way Days does. Sprite, Toasts and Saved become instance methods next to Label, so calls read p.Sprite(path) and p.Saved(key), matching p.Label and p.Int. Saved does not really need the instance, but as an instance method it sits with the other readers in the fluent style. The tutorial flags become a shared array, TutorialsDone, with a Returning factory that prepends them to whatever prefs the caller passes and hands the result to Home. The alternative is a base test class holding these helpers. I'd rather not, because the tests already talk to Play through its instance and a base class would spread state across two places.

Ordering matters for Returning. The tutorial flags go first, so a caller's own value for one of those keys comes later. Whether Home lets the later value win probably depends on how it applies prefs in order, and that still needs a look. DayTests keeps its own Returning wrapper, which adds heart and LevelArray and then concatenates the extras. The tools Day helper prepends LevelArray built with Play.Days(day), which replaces its inline string that used "1"/"0". That inline string produced the same format Days produces. For Toasts I'll follow the label-filtering version so that a child without a Label doesn't throw. The day tests never relied on a throw, so this should not change what they assert. The Root prefix in the day-test Toasts was "UI Root/", the same path the tools version used.

For this file, the work is removing the two private helpers and redirecting every call to p.Sprite and Play.Stars. The using directives for Linq stay, because CurrentPage still uses Enumerable. The tools tests drop their System.Collections.Generic import once the list building is gone. DayTests probably still needs it elsewhere, so I'll check before touching its usings. Clock and the customer-sprite helper in the tools tests are not generic, so they stay local.

No behaviour should change, so the existing tests are the check. The arrival test still expects Star_Earned and Star_Empty, Music_On and Sound_Off. The starred-day test still expects a zero energy label. The bin test still expects the "Nothing to throw." toast and the 2, 2, 2 achievement counts. If all of these pass unchanged, the shared helpers match the old copies. The one deliberate difference is that the day tests now get the lenient toast reader.